The channel wizard opens with only its MTS page. The input-configuration page and the sensor page cannot be reached, so a user cannot set up a channel through the wizard. The wizard should offer all three pages, switching between them the way a property sheet does, with the MTS page shown first.

Today ChanwizardOnInitDialog runs the dialog base initialisation (uqd), then creates the page from leu as a child of the wizard using CMTSWizard.IDD, and returns 1. No other page is ever built. I want a property-sheet-like object kept in sheets, keyed by the wizard pointer and holding the wizard's window. Its pages are leu's MTS page, an InConfigure built by kce, and kfe's sensor page. I then activate page 0. Routing through SetActivePage keeps page switching in one place, rather than calling Create per page by hand. InConfigure needs a channel address. I take it from rtlog's field at +4. When rtlog is null or that field is 0, I allocate a fresh CChannelclass. In both cases I pass isNew as 1.

kce now installs its own vtable with OnSetActive, so activation reaches the page's handler. It also has a real message map. Tests should check three things: the sheet has three pages, only the MTS page is visible after init, and the no-log case still gives InConfigure a usable channel.